Across the application logic classes, every GetBy… lookup (GetByParentID, GetByParentSystemClassID, GetByActivityTemplateID, GetByWorkflowID and the rest), SearchComposites and search_query_composite insist on a QueryModifier argument. Most callers have no paging or filtering to add, so they end up writing `null` at every call site just to satisfy the signature. The lookups already cope with a missing modifier. Callers should be able to leave the modifier out and get the unmodified query, with identical behaviour to passing null. This should hold consistently across all the entity classes so the API reads the same everywhere.

Today each of these static methods takes `QueryModifier modifier` as a required parameter. In the GetBy… methods the first thing the body does is `modifier = modifier ?? new QueryModifier();` (or the equivalent `if (modifier == null)` form in the ApplicationRolePermission class), then it adds a ColumnFilter for the key column. So null is already a fully supported input meaning "no extra paging or filters". The only thing stopping callers from omitting it is the signature. Every caller that has nothing to pass still has to spell out `null`, which is noise and hides the common case.

The fix I want is to give the parameter a default of null on each GetBy… method, on SearchComposites and on search_query_composite. These are reference-type parameters, so null is a legal compile-time default, and it maps exactly onto the path the bodies already handle. Adding parameterless overloads is the other obvious route. But it would double the method count in every entity class and make each pair of methods something to keep in step. A default value keeps one method per lookup and changes nothing for existing callers, which keep passing their modifier or null as before.

SearchComposites and search_query_composite need more care than the GetBy… methods, because their bodies pass the modifier straight on to search_query without coalescing it first. With a default of null, omitting the argument sends null into search_query twice, once for each side of the self-join. I still need to check that search_query treats null as "no modifier" and does not dereference it. If it does not, I either coalesce in those two methods or leave their signatures alone. Making null look officially supported on a method that throws on it would be worse than today.

A few edge cases. Default values are baked in at the call site, so already-compiled callers are unaffected, and recompiled callers that omit the argument get null. I should check whether any of these classes also declare a one-argument overload of the same name, such as GetByParentID(Guid). If one exists, a call with one argument could bind differently or become ambiguous once the default exists. The in-place mutation of a passed-in modifier, which the comments describe as accumulating filters on reuse, is untouched. When the argument is omitted, a fresh QueryModifier is created per call, so nothing accumulates there.

The change has to be applied uniformly. That covers this class's GetByActivityTemplateID, GetByActivityTypeID, GetByParentSystemClassID, GetByVolunteerEventID, GetBySupervisorPersonID and GetByParentID. It also covers the matching methods in the other entity classes, including WorkflowState's GetByWorkflowID, the payment-related class and ApplicationRolePermission. If the same pattern exists in classes I have not opened yet, they should get the same default so the API stays consistent. A base class or interface that declares these signatures would probably need the default too, so callers through it see the same shape. That still needs a look.

Tests should pin down a few things. Calling a GetBy… method with only the key returns the same rows as calling it with an explicit null. The key filter is still applied in that case. Two consecutive calls without a modifier do not share or accumulate filters. SearchComposites(parentId) and search_query_composite(ctx) without a modifier run without throwing and match the explicit-null results. Existing calls that pass a populated modifier should keep their current paging and filtering unchanged.